Each gate and panel pattern class places the letterbox (SkrzynkaNaListy) with the same kind of calculation, but the coordinates use different local names in each one: Ypotrzebny, YPosition, wysSkrz, yG3, y and so on. This makes the classes hard to compare and review side by side. The placement code should read the same way everywhere, with no change to where any letterbox ends up.

In this method the letterbox's Y comes from a branch on H. When H is 1600 or less, it sits at PktWstaw.Y + DRamy. Above that, it sits below the ninth infill profile counted up from wspPocz. The result goes into Ypotrzebny and is then copied into Xpotrzebny, which, as the comment says, actually carries the Y value. The X comes from WyznaczXPolozeniaSkrzynka and is stored in xstart. Sibling classes do the same job under other names: skrzNal/yG3/xGg, snl/y, wysSkrz/PktWstawSkrzX, YPosition/wstawXSkrzynki. So I'm settling on skrzynka, ySkrzynki and xSkrzynki across all of them, and yProfilGorny where a top-rail height is needed.

This is purely a rename. No formula, threshold (1600 here, 1500 in the louvre-based classes) or argument changes. Here, Ypotrzebny becomes ySkrzynki and xstart becomes xSkrzynki. The Xpotrzebny alias is misleading but gives the same result, so I'm leaving it for now; it could be folded away in a later pass. The other pattern classes get the matching renames, and any other files that place the box should probably be checked too. A test should confirm that pktWstawienia is unchanged for gates just below and just above each height threshold, and for both leaf sides where PolozenieSkrzynki applies.